The release-installment code still uses the old product name, IxreNia, in its namespaces and in its result type, while the product is now ContractOne. The code should use the ContractOne names everywhere. That keeps the names consistent, and callers and implementations keep compiling against one name.

IReleaseInstallmentService currently sits in IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments. It imports IxreNia.Domain.Exceptions, and its AllowBilling method returns Task<IxreNiaResultResponse>. The sourceGroup flag picks the grouped release path over the simple one. The rename does not change that behaviour, the method's parameters, or the doc comment. Only the namespace, the using directive and the return type name change, to their ContractOne forms.

This cannot be done in one file alone. The result type and the exceptions namespace are renamed across the project. The strategy interface, the reprocess and simple service interfaces, and the group, simple and reprocess strategies all have to move in the same step, and so does whatever implements this service. Otherwise the signatures stop matching. A thin compatibility alias would only keep both names alive, so a full rename is cleaner. The build is the main check. A test should confirm that the grouped-versus-simple dispatch based on sourceGroup still resolves to the same strategy after the namespaces move. It should also confirm that nothing still refers to the old IxreNia names, probably by searching the whole solution.